When a civilian is sent along a path, its state is recorded as if it were following a transform even though the follow target has just been dropped. This makes path-following indistinguishable from following someone, so the civilian is not recognised as rescued. The path case needs its own distinct state.

Right now FollowPath stops the follow component, switches steering to look in the velocity direction, and sets m_state to FOLLOWING_TRANSFORM. The doc comment even admits this: the state claims "following" while no target exists, so IsFollowing stays false until a target is set. The problem is that FOLLOWING_TRANSFORM is overloaded. Anything that reads m_state can't tell a civilian trailing the player from one walking a route, so there is no clean way to say "this civilian is on its way out and counts as rescued."

I'll add a FOLLOWING_PATH value to eState and have FollowPath set it. I prefer this to reusing a flag or checking for a null target. The state enum is already how the class models what the civilian is doing, so a separate value keeps the meaning explicit. I'll update the comment to match. Then I need to check every switch or comparison on m_state, probably including the rescue check and any animation or interaction logic. Code that treated FOLLOWING_TRANSFORM as "moving with someone" may now need to handle FOLLOWING_PATH too, or deliberately not. A test should confirm that after FollowPath the state is FOLLOWING_PATH, IsFollowing is false, and the civilian counts as rescued.